The async file helpers in wCoreX.IO, and some siblings in the serialization and resource code, follow a clumsy pattern. They declare a result variable, assign it, sometimes assign it again inside a lambda, and only then return it. Nothing is broken, but the extra locals hide what each method actually returns. They also make it look as if state is shared between a lambda and its caller. I want these methods to return their values directly so they read plainly, with no change to behaviour, logging or fallback values.

Stream access in this file shows the pattern at its worst. A local `res` starts as null. Inside the `Task.Factory.StartNew` lambda it is set to the new `FileStream` and also returned, and then the awaited result is assigned back to `res` and returned again. The lambda's write to the captured variable is redundant, because the await overwrites it. `FileExistsAsync` and `DeleteAsync` await into `res` and return it on the next line. `DirectoryExists` copies `exists` into `res` for no reason.

My plan is to return the awaited `StartNew` result directly, return `new FileStream(...)` inside the lambda, and return `exists` in `DirectoryExists`. The try/catch blocks stay as they are, so the null, false and logged fallbacks are unchanged. In `DirectoryExists`, the result still reflects existence before `CreateDirectory` runs, which the comment there requires. Returning inside a `try` is fine because the catch paths already return their own values. The same cleanup applies to the sibling files. `Serialize` returns null explicitly after logging. `Deserialize` returns the `ReadObject` result from inside the try, and the catch's existing `return default(T)` covers failure. The resource loader returns `GetManifestResourceStream` directly. The text reader returns `ReadToEnd` from inside the `using` blocks, and disposal still happens when the method returns.

Since nothing should change in behaviour, tests only need to pin down the existing contracts. Opening a missing file with `FileMode.Open` yields null. `DirectoryExists` with create set returns false for a new folder and creates it. Delete failures return false. Deserializing bad input returns default.